Several attack tests call the helper that finds the attacked island's item twice in a row. The first result is thrown away, and the second result is what gets tapped. That means the item being tapped may not be the one that was located before the test read the target name or took its service-log baseline. It also repeats whatever waiting or searching the helper does. The tests should locate the item once and tap that same item, so that each test clearly acts on what it checked and does no redundant work.

In these tests the pattern is always the same: call AtTheAttackedIsland() on its own line, and ignore the string it returns. Except in the revenge test, the tests then read state, such as the AttackMenu/TargetName text or the facebook service-log line count. Finally they call AtTheAttackedIsland() a second time inside Phone.Tap. The helper returns the name of the item to tap, and it probably waits or searches for it. So the bare first call is only a readiness wait, and the work is done twice. Worse, the second lookup can land on a different item than the one that was ready when the target name was captured. That would make the assertion about the target and the tap disagree.

The simple fix is to keep the result of the first call in a local and pass that local to Phone.Tap. That gives item in the first attack test, replayedItem in the replay step after Phone.Boot(false), and friendsItem in the friend test. In those tests the first call must stay where it is, because something is read between it and the tap. The target name is read before the tap, and in the friend test the `before` log count must be taken after the island is ready and before the tap. In the revenge test nothing sits between the two calls, so I drop the bare call and keep only the one inside Phone.Tap. Its order relative to the Last<AttackResponse>() capture stays the same. I am not changing the helper itself. If any other callers rely on the double-call habit, they still need a look, but this file is the only one I'm touching.

There is no new behaviour to test. The existing assertions are the check: the action popup message appears, the attack response arrives, the brag button appears, and the friend name is in the message. They should keep passing, and they now tap exactly the item they checked.